The SHFormatFlags enum in the ShellExtension interop code puts a redundant (uint) cast on every member, even though the enum's underlying type is already uint. The noise makes the declarations harder to read and may draw analyzer warnings. Clean it up without changing any values.

SHFormatFlags is declared with uint as its underlying type. Each member is currently written as a hex literal wrapped in a (uint) cast, for example SHFMT_ID_DEFAULT as (uint)0xFFFF and SHFMT_ERROR as (uint)0xFFFFFFFF. In C#, a hex literal that fits in int is typed as int, and one above int.MaxValue is typed as uint. Either way, it converts implicitly to a uint enum member as a constant. So the casts do nothing. They only add noise and likely trigger a redundant-cast hint.

I want to remove the casts and keep the literals unchanged. I also considered turning the large values into negative int literals or using unchecked, but either would change the declared meaning, so I rule them out. The edge cases are the three members at or above 0xFFFFFFFD. Those literals are already uint-typed, so they still compile and keep their exact values. Nothing else depends on how the members are spelled. A test would assert that each member keeps its numeric value, especially SHFMT_ERROR, SHFMT_CANCEL and SHFMT_NOFORMAT, since code checking the SHFormatDrive result probably compares against them.